At-mentions in chat do not behave consistently across account types. The at-mention popup decides how to key a suggestion, and whether to build a user or channel mention link, from an older capability and older contact categories. The chat control that sets up the suggestion providers uses a different capability and a vendor-specific set of contact types. As a result, an account can get IM-only suggestions from one part but mailto-keyed entries and the wrong link form from the other. Both parts should follow one rule for user and channel mentions, so that every supported service produces the right mention link.

Right now the popup helper works out `uin` from the contact's primary IM Uin only when the account has `IMAccountCapabilities.ModeratedContacts`, and uses the mail address otherwise. When it builds the href, it emits `mentionuser://` for `IMContactType.User`, `mentionchannel://` for every other type, and for `IMContactType.Subscriber` it replaces the link with one that points at `SpecificUin` while keeping `Uin` as the query value. The chat control is moving to the generic categories: `UserChannelMentions` as the capability, and `Contact`, `Room`, `TeamChannel` as contact types. It now uses that capability to decide whether to add the non-IM address-book contacts and whether to set the self contact as the channel. If the popup keeps checking the older flag, the way entries are keyed drifts away from the way the provider fills them.

So I switch the capability check here to `UserChannelMentions` and map the link logic onto the new types. `Contact` gives a user mention, and `Chat`, which is probably the direct-chat case, still links to `SpecificUin`. Everything else, which in practice means rooms and team channels, gets a channel mention. I keep the current shape of the code, a ternary followed by an override, and do not restructure it. The only point is to move the categories, and keeping the shape keeps the behaviour easy to compare. I also update the comments so they describe the new terms.

A few edge cases need care. The fallback to `Address.Address` must still apply when `PrimaryIM` or its `Uin` is null. The `Chat` override must still win over the ternary. Other uses of the old enum members elsewhere in the project still need a look. Tests should cover three things: keying with and without the capability, one href per contact type, and the `Chat` case using `SpecificUin` for the host and `Uin` for the query value.